Other code and files refer to filter types by other names (AllPass, LowPass, PK, RE, LP, HP, BL, BP, BT, TR) and to the basic gain function as GainBasic. The filter-type and gain-function enums don't accept these names. They should resolve to the existing codes without changing any existing numeric values.

The filter-type enum currently ends at HighPass1st. Its members are only the canonical names: All_Pass, Low_Pass, Peaking, HighPass, BandStop, BandPass, LowShelving, HighShelving and so on. The gain-function enum has Gain (0), GainBypass and GainMultFlag. Code that uses the short or alternate names, such as PK, RE, LP, HP, or an all-pass written as AllPass, therefore has nothing to bind to. I'd rather not rename the existing members, because they are probably referenced throughout the project and their values feed device messages. Adding aliases that equal existing members keeps every value unchanged and lets both spellings work. RE maps to All_Pass; the DEQ all-pass carries a gain, and that difference lives in the filter, not the code.

One edge case matters. The aliases must be explicitly assigned, and they must come after HighPass1st. An alias placed without an initializer would take a fresh value and shift nothing, but it would be wrong. A trailing comma is needed on HighPass1st. GainBasic = Gain goes last for the same reason. Any switch statement over these enums must not gain duplicate case labels through the aliases. Enum.ToString and GetName on aliased values may return either name, so any display or parsing code that relies on names probably needs a look. A test should check that each alias equals its target's value, and that HighPass1st and GainMultFlag keep their values.